The data repositories in BralaVik.Data are cluttered with throwaway temporaries and misleading names. In the MilaTroLedgers repository, SaveList calls its parameter "dashboards" even though it takes ledgers, and the query methods put results into variables that are only returned on the next line. Tidy this so the code reads plainly, with no change in behaviour, making it easier to review and maintain.

In the MilaTroLedgers repository, the list method stores the Query result in "assets" and then returns it. The lookup by account number and consumer number puts the SingleOrDefault result into "wp" before returning it. SaveList names its IEnumerable<MilaTroLedgers> parameter "dashboards", probably left over from copied code. None of this is wrong at runtime; it just hides intent. I'll return the query expressions directly inside the existing using (_db.Lock()) blocks and rename the parameter to "ledgers". The SQL strings, the use of SingleOrDefault, and the DeleteAll-then-InsertAll order under one lock all stay exactly as they are. I'm not trying to fix the wider semantics here, such as SaveList wiping every account's ledgers.

The same cleanup fits the sibling repositories. The Transaction alias can go in favour of the plain type name, and the aggregate and page-model temporaries get descriptive names. Because the parameter rename only affects named callers, nothing outside needs to change unless a caller passes the argument by name. That is worth a quick search. Existing repository tests should pass unchanged. If anything is added, it should confirm that SaveList still replaces all rows and that the lookup still returns null when no row matches.